This test helper sets and clears the process-wide print-folder environment variable around each test itself. That is fragile when tests run side by side. Each test's printouts should still land in its own work folder's "print" subfolder, without this class handling it.

Right now the setup method creates the work folder with TestApp.Klasor, loads the SQL, then sets LORRINO_PRINT_DIR to the "print" folder inside that directory before TestApp.Baslat. The runner's finally block disposes the timer, calls TestApp.Kapat and then sets the variable back to null. An environment variable belongs to the whole process. If another test class runs at the same time and does the same thing, one test can clear or overwrite the folder the other is printing to. This class should not have to remember that step at all.

I am dropping both the set and the reset here. The shared TestApp start-up, which already knows the work folder, is probably the right single owner. I still need to confirm that TestApp now points printing at the "print" folder for the current work folder, and that no other test class still sets the variable on its own. A test should check two things: printed output ends up under this test's own folder, and a later test does not see an earlier test's print folder.